Running a backup set from the main window opens the backup progress window, but no backup happens there yet. When it opens, it should copy every file under each folder in the set, subfolders included, into the set's target folder. Each source folder goes into its own sub-folder named after it, and existing copies are overwritten. While it works, the window should stay responsive, show the file being copied and advance the progress bar. At the end it should say whether the backup completed or why it failed. Cancel should close the window and stop copying.

So far the progress form only declares a ProgressCallback delegate and holds the set (m_CBS), a thread field (m_thread) and a response object (m_bir). The set form now writes BackupDirectories and BackupToDirectory back into the BackupSetInfo, and the main window's OK button opens this form with the selected set. So the copying has to live here. Doing the file I/O on the UI thread would freeze the window, so I start a background thread from the Load handler and send every UI update back with BeginInvoke. I wrap that in a small Report helper, which skips the callback if the form has been disposed by the time it runs.

I build the full list of source and destination pairs before copying anything, so the progress bar's Maximum is known up front and PerformStep can advance once per file. For each folder I trim a trailing separator before calling Path.GetFileName, so a path ending in a separator still names its sub-folder. I also check whether each folder exists, and a missing folder fails the whole run with a clear message, rather than failing halfway through. A drive root probably gives an empty name after trimming, which would put its files straight into the target; that needs a look. The destination is the target sub-folder plus the part of the file's path after the source folder, and I create its directory before each File.Copy with overwrite on.

I catch IOException and UnauthorizedAccessException, which covers the missing-folder case, and record the failure and message in m_bir. The final status text then reads from m_bir. I still need to check that BackupResponseInfo starts out as success, or a clean run would be reported as failed.

Cancel simply closes the form. FormClosing sets a volatile stop flag and joins the thread. The flag is checked between files, so a file that is already copying finishes first. Returning early also skips the final status report, so nothing is posted to a form that is going away. The thread is a background thread, so it won't keep the process alive.

The Load, FormClosing and Cancel click handlers probably still have to be wired in the designer, and the progress bar's Step should be 1. A test should pin down several things. Nested files should land in the matching relative paths under the folder-named sub-folder. A missing folder should give a failure and copy nothing. Closing mid-run should stop before the next file.